When GetWorkItem cannot reach the service to check whether the user has been moved, it probably carries on anyway and hands back a work item with no folder or path. That item then fails later, far from the cause. The failure should reach the caller instead.

GetWorkItem takes the ids 1 and 11, a file name, an extension, the bytes, a QuanetecWCFServiceClient and the user id. Part of its work is asking the service whether the user has been moved. I expect it catches a failed call, or treats it as "no answer", and goes on to build the item with an empty folder and path. That swallowing is the cause. I want the exception from the service call to propagate rather than be mapped to a default. A fallback folder would be a guess and would hide the outage, so throwing is better. Callers of GetWorkItem still need a look, to see whether any of them relied on always getting an item back.

A test should pin this down without a real service. I point the client at a BasicHttpBinding endpoint on 127.0.0.1 port 9, where nothing listens, so the call fails. Then I assert with ThrowsAny that GetWorkItem throws. I use ThrowsAny because the exact communication exception type is not something I want to fix in the test.